When a patrolling unit reaches its goal, it always reports to the level controller as having been removed. Some levels need a goal-reaching unit to count as something else. The message sent at the goal should be configurable per unit, keeping today's behaviour by default.

Today, when Interaction_Patrol reaches its goal, it optionally hands control to m_changeInto by sending "UnitChanged". Then it always sends "UnitRemoved" to m_controlBase. A level controller can't tell a unit that walked off the end of its path from one that was taken off the board. Levels that treat arrival as a loss or a stage trigger would need a special patrol subclass or a check inside the controller to tell these apart. I'd rather let each unit say what its goal means to the controller.

I'll add a public string field whose default is "UnitRemoved", so existing scenes and prefabs behave exactly as before. The final SendMessage at the goal will use that field. The "UnitChanged" call stays untouched. A misspelled message name would go nowhere, but not quietly, since SendMessage's requirement defaults to require-receiver. That probably just logs an error, so tests should assert that the engine's error list stays empty. Tests should also check that a unit left on the default still triggers the controller's removal handling at its goal.